The map-selection handler in MapListView stores the chosen toggle in a local variable misspelled "slected". The misspelling makes the code harder to read and to search. It should be spelled correctly, and selection behaviour, sounds and analytics must stay exactly as they are. This is part of a wider naming cleanup.

In Seclect, the code takes the first map view whose mapToggle is on and stores it in a local called "slected". If that view exists and its toggle is on and interactable, the code sets GameUIManager.UserData.currentMap to its index in instance.mapViewList and assigns GameUIManager.curMapView. When the view is active and enabled, it also plays the "sfx_eyepop" sound and reports the map id through AnalyticsHelper.MapClick. The only problem is the local's spelling, so I rename it to "selected" at every use. The logic stays exactly the same.

The method name Seclect is also misspelled. I leave it alone, because it is public and is probably referenced by name from UI event bindings or other scripts. Renaming it would need those references checked first. Since only a local variable changes, nothing else has to change with it. A test would only need to confirm that selecting a map still updates currentMap and curMapView, plays the sound and sends the analytics event.